The system-information code has collected a lot of clutter. There are local variables that are assigned and never read, throwaway database connection objects, and redundant conversions. Many names mislead: string registry values are called nRegVal, booleans nResult, registry paths InfoQk or sInstallPath, and the installed-object field majorVerson is misspelled. The compiler warns about much of this, and each new reader has to work out that the noise means nothing. I want this cleaned up and the names made consistent, with no change at all to what is detected, read from the registry or reported.

Right now several methods do work that goes nowhere. The driver-info branch copies majorVersion and minorVersion into hdMajor and hdMinor and never uses them. The CASE-Offer and CASE-Builder lookups each create an OleDbConnection named dbConn that is never opened, used or disposed. The OS-version routine pulls os.Version, Environment.Version, UserName, MachineName and ServicePack into locals that nothing reads. IsInstalledCMData copies sInternalName into a variable called sGuid only to compare it once, which also suggests wrongly that it holds a GUID. None of this changes the results, but it causes warnings and hides the real logic.

The naming problem is spread through the file. The code uses a prefix convention, but string outputs of GetRegVal are called nRegVal, boolean results nResult, and the string array from GetRegMultiSz is nRegVal. The Corel routine calls its registry path InfoQk. GetInstalledObjectProperties and its 64-bit twin call the Uninstall key path sInstallPath, which is easy to confuse with the sMSInstallLocation they fill in. Their second parameter is sExecutableName, but the body never uses it. I want to rename it to sDisplayName, because that seems to be closer to what callers pass in, though I still need to confirm that at the call sites. I'll use sRegVal, sRegVals, blResult and RegPath or sRegPath throughout so the prefixes tell the truth.

The one change that reaches outside this file is the majorVerson field on InstalledObject. It is public, so renaming it to majorVersion means changing the declaration and the constructor default of -1 in the config-file code. I also have to find every reader. Keeping the typo and adding a correctly spelled alias would leave two names for one value, and I'd rather fix it once. Before finishing I'll search the whole project for majorVerson, since any missed reference will fail to compile. That failure is at least loud and not silent.

The same kind of cleanup belongs in the config-file code I'm touching anyway. That covers the as casts on list elements that are already typed, a temporary featureName that is added to a list straight away, and the ConfigFilClass typo in a comment. In the database readers, GetString(0).ToString() becomes GetString(0). GetString already returns a string, and a null column throws inside GetString either way, so behaviour on bad data is the same.

I'm keeping this to renaming and deleting dead code. I won't change logic I notice along the way, because mixing behaviour changes into a rename makes both harder to review. Removing the OleDbConnection allocations and the unread locals is where runtime work actually changes, and it only stops creating objects and values that were never used. The OperatingSystem os local stays, because the code after it may still need it and that needs a look.

For verification, the main check is that the solution builds with fewer warnings and nothing still refers to majorVerson. Behaviour tests should confirm that GetInstalledObjectProperties still fills majorVersion and minorVersion from the VersionMajor and VersionMinor registry values, and leaves -1 when they are missing. They should also confirm that the Internet Explorer, MDAC and SQL Server version strings and the Corel ConfigDir and macro directory come out as before. The CASE-Offer and CASE-Builder readers should still set sCSPgmVersion from the "Version" row.